This window's code-behind no longer builds against the reworked view model and utilities. Error popups need to go through the application logger so failures are recorded and not just shown, and the pitch cell sizing has to follow the view model's new pitch grouping. The window should again compile, resize its pitch grid correctly and report its errors through the logger.

Right now this code-behind calls UiUtils.ErrorMessage with only a message string, both when the collection-changed handler cannot find its parent listView and when Border_MouseDown reports the border tag. The main window and the text-formatting utility now pass a logger as the first argument, so this file has to do the same. I'll pass ViewModel.Logger, which probably means the view model exposes its logger; that still needs a look. The sizing code sets ViewModel.PitchCellSize from ViewModel.PitchRows. Those pitch values have moved under ViewModel.Pitch, so both references change there. The integer-division behaviour stays as it is: the usable height is truncated to an int and then divided by PitchRows, and PitchRows must not be zero.

The using for BB2Replayer.Gamedata looks unused here now, so I'll drop it rather than let it go stale. A test should check that the cell size is still whole pixels, so 680 usable over 15 rows gives 45. It should also check that an error path writes to the logger as well as showing the message.